Merging sorted result sets drops or misplaces rows. In the pairwise merge, when one input reaches its end while its last line is still waiting to be compared, that line is lost or comes out of order. For example, merging a set holding 1,5 with one holding 2,3,4,6 loses 5. Lines whose key is empty also vanish. The one-pass merge reads only the first file of each queued set, even though a set can span several split files. Every row of every set should appear exactly once and in sorted order, with only blank lines left out.

The pairwise merge keeps one pending line per side, with the flags nextwebLine and nextprevline saying which side must read next. The compare branch runs only while neither stream has hit its end. The trouble is that IsEndOfStream turns true as soon as the last line has been read, not once it has been written. Take a set of 1,5 against 2,3,4,6: after 1 is written, 5 is read and that stream is now at its end. On that same pass the 5 is compared with the pending 2 and 2 is written; the next pass drops into the exhaustion branch, which copies 3,4,6 verbatim. The 5 never takes its turn. The fix is to treat a side as live while its stream has more lines or it still holds an unconsumed line, meaning its next-flag is false. The compare branch then runs until a side is both ended and has nothing pending. The exhaustion branch only ever sees a side that is truly empty, so its verbatim copy stays correct.

The empty-key handling has its own loss. Today, when either key is empty, nothing is compared and the flags are left as they were. At the start, or whenever both flags are set, both sides read again, so a good line on the other side is overwritten and gone. A line that has data but yields an empty key is also dropped silently. I want an empty-key line to be written as-is if its data is non-blank, with a truly blank line dropped. Only that side should advance, and the other keeps its pending line. Its data variable has to be cleared so the exhaustion flush cannot write it a second time. If both keys are empty, web is handled first and prev stays pending for the next pass. That is fine.

I considered patching the exhaustion branch to also write the ended side's pending line. But it would then need to interleave that line into the other side's verbatim copy, which is just the compare loop again. Widening the loop condition is simpler and keeps a single place that decides order.

The one-pass merge dequeues each set but opens only file[0]. The writers split output by MaxLines, so any set larger than one file loses its tail. I will read each set through MultiStreamReader over all its files and log every file, not just the first. I want blank lines, for instance from a trailing empty file, kept out of the scan, and null should stay the marker for an exhausted reader. So a small helper loops ReadLine until it gets a non-blank line or the set ends, and returns null otherwise. The same helper replaces the EndOfStream check after each write. I should confirm that MultiStreamReader's IsEndOfStream moves correctly across file boundaries and on empty files.

Elsewhere the split writer's line counter now resets to 1 for the line that opens a new file, so MaxLines is honoured exactly. File names are joined with Path.Combine instead of a hard-coded backslash. Both matter for tests that count output files on a non-Windows machine.

Tests should pin the 1,5 / 2,3,4,6 case inside a three-set pairwise merge whose inputs are split across files. With MaxLines 4 on the final writer, twelve rows should land in three files, each row once and in order. A one-pass merge, for example over descending date keys, should prove that every split file of every set is read. Blank lines in the input should not appear in the output, and a non-blank line with an empty key should still be written.